Several screens use misleading or leftover local names and stray "// done" comments. In this screen, the defeated-party image is held in a variable called `tpleDefeated`, and the retry button wiring carries a leftover comment. These should be tidied so the code reads clearly, with no change in behaviour.

Right now `AddDefeatedParty` builds an `Image` from the "DefeatedParty" texture and stores it in `tpleDefeated` before passing it to `AddItem`. That name is unclear and does not say what the widget is. `AddBattleButton` subscribes `OnRetry` to the button's `OnClick` with a trailing "// done" comment. The comment looks like a leftover marker and tells a reader nothing.

I'll rename the local to `defeatedParty` and drop the comment. Both are purely local: the variable is used only inside `AddDefeatedParty`, so only the declaration and the `AddItem` call change. The image's transition, position, size and fill settings stay as they are. The same clean-up runs across the other screens, such as the reward image and the label swaps. No test is needed beyond checking that the project still builds and the defeat screen still shows the image and the Retry button.